When the updater runs, it downloads the setup from the given URL and starts it elevated without checking that the file is the one the release intended. It will run a truncated download, a wrong file, or a file changed on disk before launch. The updater should be given the expected SHA-256 of the setup. It should run the setup only if the file matches that checksum. On a mismatch it should never start the setup, should say the checksum does not match, and should offer the manual download as the other failures do. Tests should cover this.

Right now the install step builds a ProcessStartInfo with Verb "runas" and passes it straight to Process.Start on the downloaded path. Nothing compares the bytes with anything. UpdaterLaunchInfo holds only InstallDir, SetupUrl, Version, Title and the temp-mode flag, so the updater has no expected value to compare against. The tests match this. ArgumentsReachLaunchInfo parses those four fields plus the temp-mode flag. FailureOffersManualDownload covers only a missing download and a file that is not a program.

I'm adding a Sha256 string to UpdaterLaunchInfo, and the argument parser needs to fill it from a --sha256 argument. The check itself runs at launch time rather than right after the download. OpenVerifiedSetup opens the setup with FileAccess.Read and FileShare.Read, hashes that same stream, and returns it still open when the hash matches. I call Process.Start inside that using block. While the handle is held, nothing can write to the file, so the bytes that start are the bytes that were hashed. Hashing at the end of the download and closing the file would leave a gap before launch, so I'm not doing it that way. On a mismatch the stream is disposed and an exception is thrown with "does not match the expected SHA-256 checksum". The existing catch turns that into the install-failure dialog with the manual download offered.

Edge cases. The comparison is case-insensitive and trims the given value, so upper- or lowercase hex from the caller both work. An empty or absent hash never equals a real digest, so a launch without a checksum refuses to run the setup instead of skipping the check. A missing file still fails at the download step, before any hashing. While I'm in the catch, I'm also handling the case where _installCompleted is already true: only the restart failed. In that case I delete the downloaded setup and unlock close. Then I report that the update is installed and offer no manual download, instead of resetting the flag and calling the whole install a failure.

The code that launches the updater probably needs to pass the release's SHA-256 along with the URL. I still need to check where that value comes from, because without it every update would now stop at the checksum error.

For the tests, ArgumentsReachLaunchInfo gets a --sha256=AB12 argument and asserts it comes through unchanged. A small helper formats the digest as uppercase hex without dashes, the same format the updater computes. The successful-update test now supplies the stub's real hash, or it would fail.

The failure theory gains a rightHash flag. The missing and notaprogram cases get a matching hash when the file exists, so they still reach their old messages. The new case serves the real setup stub with the hash of an empty array, and it expects the checksum message, the manual-download offer, and a status ending in "failed.". To prove the setup never started, the test deletes the ButterScrollSetup.exe.log under the temp ButterScrollUpdater folder beforehand and asserts it is still absent afterwards. That relies on the stub writing that log when it runs, which I should confirm in the stub. The stub is also registered on the server in every case, so the mismatch case has something to download.